When a level is left through the transition scene, the loading screen keeps drawing after the scene activation has been released. At that point the load operation is gone and its progress is read from null, which throws in OnGUI. The loading screen should draw only while an operation exists, with no exception at the end of the transition.

In OnGUI, while IsLoadingLevel is set, the loading screen is drawn when IsTransitioning is true or when LoadingOperation is non-null and not done. IsTransitioning stays true after the transition load finishes. Once activation is released, LoadingOperation becomes null, but the IsTransitioning half of the condition still lets the branch run. The progress bar then reads progress from a null operation. The fix is to require a non-null LoadingOperation first, and only then accept either IsTransitioning or an unfinished operation.

I'd rather not clear IsTransitioning earlier. Other code probably relies on it staying set, and that still needs a look. Guarding the draw keeps the change local.

The edge case is the gap right after activation is released: nothing should be drawn, and nothing should throw. A test should leave a level while an ad is shown. While the ad runs it should see ProgressBarFull drawn and the level still active. After that it should reach Entry, with the ad finishing before the Transition scene loads and no "[exception]" lines in the output.